The Android test for a monthly store check stops as soon as the new store visit is saved. It never shows that the visit appears in the list or that it can be carried out. We want this scenario to go on from the list: open the visit, conduct it, answer the form, and see it reach 100%. Then complete it with today's date and reopen it. These are the core steps of a store check, and nothing exercises them end to end.

The test AStoreVisitIsCreatedAfterTheMissingReceiverIsTurnedAway opens the store visit module and picks a receiver. After saving, it only checks that PopupBarSave is gone and that StoreVisitListCreateButton is back. So nothing shows that the saved visit is listed, opens, or moves through its lifecycle. I am extending this same test instead of writing a new one, because setting up a visit takes a long sequence of steps and the conduct flow needs exactly that visit. The name will change to say the visit is listed, conducted, completed and reopened.

After saving, I tap the row "Location: Station Road Store" and wait for StoreVisitSummaryConductButton. Conducting shows a dialog, which I answer with FirstChoice. The form must contain "Are all fire exits free?". I answer ": Yes" and press CustomFormsDoneButton. The summary should then read 100% in StoreVisitSummaryPercentValueLabel. Completing asks for a date, and I tap today's date in yyyy-MM-dd format. Then I press StoreVisitCompleteButton and open the row again. At that point the status label must say Completed and the complete button must say "Reopen". Pressing it should bring the status back to InProgress and the label back to "Complete". These steps probably depend on support elsewhere that still needs a look: the fake phone harness has to expose the summary labels, the form, and the date picker under these names. Waiting on a label before most taps keeps the run stable while screens are still loading.